The bulk user Excel template always ends with the two FormattedCustomChar* columns. Those columns list the custom property names next to the safe headers used for them. They appear even when table CH has no custom properties, so the template carries empty helper columns that are confusing to fill and serve no purpose. The template should include those two columns only when there are custom properties to describe. Everything else in the template should stay the same.

GenerateExcelTemplateforBulkUserSSG builds oHeaders from the captions in sColumnNames and adds "Login Id" at the front when iTemplateType is not 0. It then always appends FormattedCustomCharOriginalColumnName and FormattedCustomCharsFormattedColumnName before AddSheet writes the "Users" sheet. The import reads those two columns only to map the custom property columns back to their real names. With no custom properties, oFormatted is empty and the columns are dead weight. I'll guard the two Add calls with oFormatted.Count > 0 and leave a short comment on why. iOriginal is computed before the guard, so its value doesn't change. Any later code that writes the property names into those columns probably iterates oFormatted and so does nothing when it is empty, but I still need to check that nothing writes to those column positions unconditionally. I also need to check that the import copes when the columns are absent, rather than expecting them by name. The doc comment should mention the condition.

For tests, the template round trip should check three things: the first header is "Login Name:*", no header starts with "Custom Property" when there are no properties, and the file still imports. Importing a real template may surface related import issues, such as the blank-row filter on the mandatory caption and how the new user's USER_ID is assigned. Those fixes live in other files.